The summary written at the end of a batch export does not always agree with the conversion counters each component already reports in the tree. The announced total, the succeeded and failed counts, and the number of exported documents are recomputed here from the raw export task lists and from local flags set during the loop. When that view differs from the component's own totals, users see inconsistent numbers. The log should report the same totals the components report, so the summary and the tree always match.

Right now the export routine picks the documents to process from tree.FlatList by taking the first occurrence of each key and keeping those whose Exports list is non-empty. It sums Exports.Count into the announced total. At the end it flattens every task with SelectMany and counts Done && !DoneWithError for successes and Done && DoneWithError for failures. The exported-documents figure comes from a local exportedDocuments counter, which goes up when a local anyDone flag was set because ExportOneTask returned true at least once. That gives a second, parallel set of bookkeeping beside the per-component counters on ComponentInfo: TotalConversion, TotalOkConversion and TotalKoConversion. The two can probably drift apart, for example if not every entry in Exports counts as a conversion, or if the component's status logic judges success differently from the raw flags.

I want one source of truth. I will filter and total documents with First().TotalConversion, report successes and failures as sums of TotalOkConversion and TotalKoConversion, and count exported documents as those whose first occurrence has TotalOkConversion greater than zero. That lets me drop anyDone and exportedDocuments entirely. The existing comment already says the first occurrence holds every task for the document, so reading counters from First() stays valid. UpdateExportStatus is still called on each occurrence after each task, so the counters should be current by the time the summary runs. I should confirm those properties are derived from the same task states UpdateExportStatus refreshes.

One edge case needs a look. The loop still walks every task in component.Exports and increments processed once per task, and the progress percentage probably uses processed against total. If TotalConversion can be smaller than Exports.Count, the percentage could go past 100. I'll check how the percentage is computed and how TotalConversion is defined before relying on it. Also, a document that took the non-export branch of the loop could still be counted as exported if its counters report an earlier success. I should confirm that is the intended meaning.

A test should run a batch with a mix of successful, failing and excluded tasks across several documents. It should check that the announced total and the done, error and exported-document counts equal the sums of the component counters. It should also check that an aborted run reports only what actually completed.